In the contract file invoice save routine, the local holding the change log text is named `occurr`. The name says nothing about what it holds, and it makes the transactional save harder to read and review. Give it a name that describes its content, with no change in behaviour.

The save method sets the table adapter's transaction to `dbTran`. It then builds the change log text from `contractFileFormDataSet.ContractFileInvoice` with `ChangeLog.MakeRecordChangeLog` before `GetChanges` and the update run. It passes that text to `ChangeLog.StoreRecordChangeLog` on the same connection and transaction, and then commits. The local holding that text is called `occurr`, and it is unclear what that name means. A reader has to trace it from where it is created to where it is used to learn that it is the log text. I rename it to `changeLogText`. That is the name the comments already use for the concept, and it matches the naming cleanups going on in related forms, such as `log`, `fileRight` and `identifierFilter`.

This is a pure rename of a local, so nothing else in the method changes. The call order stays the same: the log is built before Update, stored before Commit, and rows are accepted after Commit. Both uses sit inside the same method, so no other code refers to it. No new test is needed. Existing save behaviour, including a rollback leaving the changes pending, should stay as it is, and a successful build confirms the rename.